The timeline calendar control crashes when its selection is rebuilt and there are no user rows. The entry is always set from the first and last selected dates, so an empty SelectedDates throws. With no user rows, the control should leave the entry as it is and not fail.

Right now, after building the selection, the code calls SetEntry with a CalendarEntry made from SelectedDates[0] and SelectedDates[SelectedDates.Count - 1]. The comment there already admits that SelectedDates is filled only when at least one user row exists. So with zero user rows, indexing [0] on an empty collection throws. That probably surfaces as an out-of-range exception when the control is shown for an empty schedule. I'll guard the SetEntry call with SelectedDates.Count > 0. I won't invent a fallback entry such as today's date, because there is no real range to report. The comment gets reworded to say the guard is why it holds.

The statements after it stay unconditional: preventVerticalScroll is still reset to false and copied to dgTimeLine.PreventScroll. That way the empty case doesn't leave scrolling locked. A test should rebuild with no user rows and expect no exception and no entry set. With one row, the entry should span that row's date to itself. With several rows, it should span the first to the last selected date.